The hero screen now opens on the hero's intro and attributes, with the talent and skill pages behind tabs, and the play tests need to follow and check that. Each tab should show only its own page, and a way back should return the screen to the intro. Several flows also need end-to-end coverage. Summoning heroes one after another should play each reveal in turn without exceptions, and a purple or orange card should use only its own soul stones. Ten-draws, including one with duplicate heroes, should land and close cleanly. An upgraded artifact should show its new level in the ranking. Selling a rune stone should pay its price.

Today the hero tests assume the talent and skill pages are on screen as soon as the hero screen opens. `OpenHero` is followed straight away by presses on `TalentPage/Talent0/Add` or `Skill/Skill0/Add`. The skill-upgrade test first reads `Skill/SkillPoint`, and the buy-point test first checks `Skill/BuyPoint`. The screen now opens on the intro, with `Intro` and `Attribute` showing, and the other pages sit behind `Toggles/Talent` and `Toggles/Skill`. So those presses either hit something hidden or pass without exercising the real path. Other test classes that reach the talent or skill page have the same problem, so the fix must be shared.

I'll add an internal `PressTab(game, tab, page)` to this class. It waits until the intro stands alone, meaning the page is hidden and `Intro` is shown. Then it presses the toggle, asserts the page is shown, and asserts `Intro` and `Attribute` are gone. Waiting first matters because the board fills in over a few frames, and the check before the press also proves the page was hidden at the start. At call sites I'll also assert that the sibling page is hidden: `Skill` when on talents, `TalentPage` when on skills. In the skill test, pressing `Toggles/Intro` before `Back` should bring `Attribute` and `Intro` back and hide `Skill`. The other test classes call the same helper, including after a `SetMainSkillDialog` is closed with a way back, which turns the screen back to the intro.

The summon test becomes a chain. It summons 1003 for 20000 gold, then the purple knight card `100107` and the orange ranger card `100211`, each for 5000. Starting gold is 35000, so 5000 should remain. Stones `1100107` and `1100211` should drop from 10 to 0, the 11003 stones should stay at 30, and the ratings of 1001 and 1002 should come out as 7 and 11. I'll split out `Summon` (the list item, its 可召唤 chip, the notice text, OK) and `Reveal`. `Reveal` waits for `GetHeroBoard/Show` with the right name, checks the model under `HeroPos`, waits up to 10 for the Animator to reach `idle1` and then `idle0`, and presses OK. Waiting on the animation is what proves each reveal actually plays rather than being skipped by the next one. To catch a reveal that breaks silently, I'll wrap the steps in `Logged(LogType, steps)`. It hooks `Application.logMessageReceived`, always unhooks in a finally, and lets the test assert that no exceptions were logged. The client-side `GetMyHero(1001).Rating` gets checked too, so a stale client copy doesn't slip by.

The altar ten-draw needs 3000 diamonds. It should give two ranger reveals back to back with no logged errors, then an `AltarItemDialog` with 10 items, 10 stones for 1002 on both the client and the server, and a clean close back to the altar. The limited-hero ten-draw with 1000 diamonds should wait for `Down` to appear. Then there should be 10 items, the last named 火焰法师灵魂石, `NoClick` hidden, and `Again` visible. Close should return to the board, leaving 62 of stone 11003.

For the artifact upgrade, I'll dismiss the result dialog and back out through the artifact board, the team screen, the level dialog and the adventure board to the town. Then I'll open the artifact ranking and expect `Lv.2` on the first row. That needs `ModesTests.OpenRanking` to become internal instead of private.

The sell test moves from the potion to rune stone 3003, 青铜之铠. Its dialog should show 100 as the total, the bag should drop to 0, and gold should rise to 10100. If any expected number comes out differently, I'll first check the seeded state before touching an assertion.